When the example is driven by typed commands on standard input, some interactions do not behave like a real player's. Typing into a field loses everything after the first space, and whitespace-only input is trimmed away entirely. So the "blank names are not saved" rule cannot be exercised from the console. Widget actions also do not seem to happen the way a frame-driven UI expects, and leaving the loop does not shut the host down. Console-driven sessions should reproduce these flows faithfully, so tests can run through the real entry point.

Right now the read loop calls `Trim` on each line before `Run`, so trailing whitespace is gone before any command sees it. The `type` command then takes its text from `w[2]`, which is a single token from the split words. "Rex Jr" would arrive as "Rex", and "    " would arrive as nothing at all. I want the loop to trim only the leading side. `type` should take the text as the raw remainder of the command after the target path, dropping only the one separating space. Then four spaces after the path become three spaces of input, which is exactly what the blank-name case needs. I find the remainder with `IndexOf(w[1])` on the command. That is probably fine because the command word comes first and is unlikely to contain a path. I still need to check how `w` is split now that trailing spaces survive, so other commands don't pick up empty words.

The tap, hold, release, type, slide and menu actions should each run through a frame-aware wrapper on `Host` instead of being called bare, so widget callbacks fire inside a frame as they would in play. For `slide` I parse the number before entering the wrapper, so a bad number fails before any frame work starts. After the loop ends, through `quit`, end of input or a quit request, I call `Host.Quit()` so the session shuts down cleanly.

The tests should start `Program.Main` with scripted standard input rather than calling helpers directly. One should assert that `show` reports `input="   "` and that a relaunch still reads "Rex". Another should check that the slider text, the music volume and the saved prefs hold after a scripted settings session.